The CM05000 dialog test reads its result from a separate CM01700 shared-data store. While the dialog is open, the host joins that store to CM05000's own, so the test looks in the wrong place. It should read what CM05000 writes back, including on cancel.

Right now the setup helper gets PrimaryGears.GetSharedData("CM01700"), clears its "DATA", and returns that as the caller. The cancel test then asserts that "DATA" is still null. But while the dialog is open, the host joins CM01700's store to CM05000's. So whatever CM05000 writes through GetSharedData("CM01700") comes back through CM05000's own shared data, not through a separate handle I grabbed beforehand. The test is checking a store that doesn't reflect the joined state.

I'll have the helper return CM05000's own shared data and leave a comment explaining the join. The same pattern holds for the CM03700/MN01400 test, where it returns its own data and asserts on KyogiNoList. On cancel, CM05000 apparently still writes a CM01700AndCM05000Data. So instead of asserting null, the test should pin that KYOGISYANO is 0 after pressing buttonCancel, once CM05000_MSG09 has been shown.